Two things a player should see in town are missing or unverified. When another player's hero emotes, its emoticon does not appear over that hero if the local player's emoticon popup is closed, which is the usual state. Emotes from others should always show. The server's rolling notice, such as a hero finding a card with its rarity and card name, should also appear on town entry alongside the signboard notice. Both need end-to-end tests against the test server, so that regressions in how other players and server notices appear get caught.

In `EmotionManager`, the sprite for a hero's emoticon takes its atlas from `EmotionPopup.GetComponentInChildren<UISprite>()`. The comment already says the popup must contain a UISprite. What it misses is that the plain `GetComponentInChildren` call skips inactive objects. When the local player has the emoticon popup closed, the lookup probably returns null, and reading `.atlas` throws. That is exactly the case when another hero's emote arrives. The player's own emote works only because the popup is open at the moment they click.

I don't want to restructure where the atlas comes from, for example by caching it or loading it separately. The popup still holds the right atlas even while closed. Passing `true` to include inactive children is the smallest fix that keeps the existing assumption, and I'll update the comment to say the popup may be closed.

To pin this down, I'm extending the second-player test. After the player's own emoticon reaches Bob, Bob's proxy sends `NOTI_EmothionIcon` to the server for his own hero with emoticon 3. Bob's client then has to enter `PlayerCtrlState_Emotion` on that unit, and the screen description has to contain the sprite `emoticon_bye`, which the test expects for his class's row. Bob never opens his own popup, so the hero emoting is not the one whose popup is open. That is the case the fix targets.

There is one edge case earlier in that test. Finding the unit is not enough; it may not yet be set up as a network-controlled hero. I'll wait until `bobUnit.IsNetwork()` holds and it sits in `CharCtrlState_Manual` before checking the name tag. Otherwise the later state checks could race the unit's setup.

For C9, the test already waits for the SignBoard label and compares it to `Signboards[0]` in the server state. I'll rename it to cover rolling notices as well. After the signboard reaches full alpha, it waits for `RollingNotice(Clone)/LabelContent` and checks that the text contains the hero link `[url=hero]Mia[/url]`, the rarity `Rare`, and the card name `Festival Card`. I'm checking pieces rather than the exact string so that the test doesn't depend on the template's wording or colour markup. For this to pass, the test server's settings probably need to hold a rolling notice for Mia finding that card and send it on town entry. I still need to look at that side and make it match.